When an array being deserialized contains null elements, the reader drops them only if DefaultIgnoreCondition is Always. That value does not make sense for this purpose. Null array elements should be skipped when callers configure WhenWritingNull, which is the setting meant to ignore nulls. Under any other setting they should still be rejected.

The array-reading extension on the JSON reader loops over tokens until EndArray. When it hits a Null token, it throws a JsonException unless options.DefaultIgnoreCondition equals JsonIgnoreCondition.Always, in which case the element is skipped. Always is the wrong trigger here, because that value means "always ignore" rather than "ignore nulls". So serializer options set up to tolerate nulls with WhenWritingNull still fail on arrays containing null. I'll make WhenWritingNull the condition that drops null elements and update the comment to match. Every other setting, Always included, will throw.

I'm keeping it an exact equality check against a single enum value rather than widening it to a set of conditions. The comment promises exactly one permissive setting, and that stays simple to reason about. Tests should cover three cases. A null element with WhenWritingNull should yield a list without it. The same input under Never or Always should raise the JsonException. An array with no nulls should deserialize the same way regardless of the setting.